The bar pointer placement code in the linear gauge is hard to read because its local names describe the wrong things. The variable named `borderWidth` holds the pointer's `Offset` and has nothing to do with borders. The one named `majorTickBounds` holds the container bounds, not tick bounds. Anyone debugging pointer placement is misled about what is being added or centred on. I want the names to say what the values are, so that the positioning logic can be reviewed and changed with confidence. Rendering must stay exactly the same.

In the bar pointer routine, `pointer.Offset` is converted to a double and stored in `borderWidth`. That value then shifts the bar on the cross axis in every branch. In the container-drawn case it is added after `barXPos` or `barYPos` is computed. In the other case it is subtracted for `Position.Cross` and for the inside-left placements, and added for the remaining placement. `render.ContainerBounds` is stored in `majorTickBounds`. Its width or height decides whether the bar is centred in the container or sits `stroke` (10) away from the axis line, and which side depends on `OpposedPosition`. A comment above the first assignment even has to say that the variable really holds the pointer offset. That is a sign the name itself is wrong.

Nothing here is broken in behaviour. The problem is that the names point readers at borders and major ticks. Both are real concepts in a gauge, and someone tracing a misplaced bar could reasonably go hunting in border-width or tick-layout code. Calling them `offset` and `containerBounds` matches their sources, `pointer.Offset` and `render.ContainerBounds`, and makes each expression read as what it does.

I could keep the names and add more comments, or pull the placement math into small helpers. Comments next to a misleading identifier still leave every later use misleading. A helper extraction would touch the arithmetic, and I want it left exactly as it is, including the mix of added and subtracted offsets across branches. A plain rename of two locals is the smallest change that fixes the readability problem without any risk to the numbers. In the same spirit, the pointer collection's `UpdateChildProperty` parameter `pointerValue` becomes `pointer`, because it receives a `LinearGaugePointer`, not a value. That method only appends to `Pointers`, so the rename is internal and has no effect on callers.

The main thing to watch is name collisions. Before reusing `offset` and `containerBounds`, I need to check the rest of the method, and any enclosing scope, for an existing local, parameter or field with either name. A clash with a local would stop the build. Shadowing a field would not be caught, and it would silently change meaning. I also make sure every use is renamed in both the vertical and horizontal blocks, so no stale reference stays behind. The values, the `CultureInfo.InvariantCulture` conversion and the `stroke` constant all stay as they are.

The existing comment about the pointer offset can stay as it is, because it still describes what the renamed variable holds. The comments about centring within the container also now agree with the identifier they refer to. Outside this method, nothing else should need to change, since both names are locals. It is still worth a quick search for the same misnaming in the sibling routines for other pointer types in this class. If it shows up there, it should probably be renamed too, for consistency.

Tests should pin down that bar positions do not move. For vertical and horizontal orientation, I would cover the container-visible case, where width or height is above zero, and the no-container case, each with and without `OpposedPosition`. I would run Cross, Inside and Outside positions with a non-zero offset, so every branch that uses the renamed value is exercised. I would assert the computed `barXPos` and `barYPos`, or the rendered rectangle, against the values the current code produces.